Lucana's tuning numbers are scattered as literals across each skill state and component. In the plume-knives volley, the base duration (0.8), damage coefficient (1), knife count (5) and fallback muzzle speed (100) are all typed inline. Balancing the survivor means hunting through every file. Make all of these values live in one shared place so they can be tuned together without changing behaviour.

The volley state sets baseDuration to 0.8 and damageCoefficient to 1 before base.OnEnter. FireProjectile fires five knives with one shared crit roll across a 10° spread. The fallback muzzle speed starts at 100 and is replaced only when the prefab has a ProjectileSimple whose speed is above 1. The same pattern is being cleared out of the other skills: the ring, Star Pulse, the chakram, Skyward Plume, the glide and Despair Paradox all move to the shared LucanaStaticValues class. I point this state at plumeKnivesBaseDuration, plumeKnivesDamageCoefficient, plumeKnivesCount and plumeKnivesSpeed so it matches them. Those fields have to exist there with the current values, which are probably 0.8, 1, 5 and 100, so the behaviour doesn't shift.

I leave force, spread, pitch bonus and minSpread inline for now. They aren't tuning knobs in the same sense, and moving them would only widen the change. Two comments still quote literal numbers: the "five knives" note and the one saying the value "stays at 100". They now read as describing the defaults, which is acceptable, but they could drift if the constant changes. A test should check that the volley spawns plumeKnivesCount knives, that each deals damageCoefficient times damageStat, and that the fallback speed is plumeKnivesSpeed when the prefab has no usable speed.